Several shared enum members have been renamed, so this view model's references to ItemOperation.Unset and DocumentField.FileName no longer match the current enums. Both calls must point at the current members so the view model builds again and behaves as it did before.

Two spots here use the old enum names. The obsolete SaveExtraAttributes(HierarchyItem) wrapper calls SaveExtraAttributesAsync through AsyncHelpers.RunSync and passes ItemOperation.Unset. The file-name tokenizing code reads MaxLength by calling First on the CurrentElementFormat's DocumentFieldViewSettings, looking for DocumentField.FileName. The enums have been renamed elsewhere. The unset operation is now ItemOperation.Unknown. The document file-name field is now DocumentField.WebDavName, which is also what DocAttributes and ItemsFetcher use in place of Filename and DOC_WEBDAV_NAME. I update the references rather than adding aliases, because other call sites are moving to the new names too.

Behaviour should stay the same. If no matching field setting exists, First still throws InvalidOperationException. A null settings list still means no limit, through the int.MaxValue fallback. The comment above that lookup still names FileName and should be updated to WebDavName. I should also search the file for any other old member names that still remain.

A test should check two things. First, that the tokenized name is cut to the MaxLength of the WebDavName setting. Second, that a null settings list gives no limit.